The tester form's process scanner has no automated coverage. Nothing checks that scanning a running process by its ID flags a malicious command line, reports where the detection came from and what the on-access handler decided, and still identifies the process image. Nothing checks that a harmless process comes back clean and is allowed to run. A test is wanted that drives the form with real live processes, so regressions in process scanning get caught.

The existing tests in this class build the main form, fill in a text box, invoke a click handler through helpers such as Get, Click and Text, and assert on the text of the results box. Process scanning needs a live process with a known command line. The simplest such process is /bin/sh running a short sleep, with the test argument passed as $0 after the command string. The argument never runs, but it sits in /proc/<pid>/cmdline. I start the shell with UseShellExecute off, then wait with WaitFor until cmdline actually contains the argument, so the scan cannot race the exec. This relies on /proc, so the test is probably Linux-only. That fits the expectation that the image is reported as ELF.

One test covers both outcomes. With the Eicar string as the argument, the scan should report Detected, attribute it to ArgumentScanner(Process), and log that ProcessOnAccess.Scan saw the process as not orphaned and not allowed to run. It should also show FileType: ELF, which proves the image is still scanned. A second shell with a plain "clean" argument should give Clean and "allowed to run True". Both processes are killed in a finally block so a failed assertion does not leave sleeping shells behind. The file needs System.Diagnostics for Process. No other code has to change.